Several members of the workspace control have short, meaningless names: the method that collects the visible leaf entities, the hidden-blocks field, and the Mouse3D call that shows the rotation center. Anyone reading or debugging the draw and camera code has to guess what they do. Rename them so the names state their purpose, with behaviour left exactly as it is.

Right now the entity-collection path sets IsEntityCacheValid to false and then returns the result of itt(Entities, GetAllBlocks(), 0). The explicit HiddenBlocks property of IWorkspaceInternal returns a field called lgh. After AdjustNearAndFarPlanes the rotation path calls Mouse3D.frs(viewport) and then raises CameraChanged. None of these names say anything. The surrounding comments and call sites do: itt walks the entities through the block definitions and returns what is visible, lgh is the collection of hidden blocks, and frs shows the Mouse3D rotation center. So I rename them GetVisibleLeaves, hiddenBlocks and ShowRotationCenter.

This is a rename only. Argument lists and call order stay the same. The renames have to be applied consistently in the other places that use these members. That includes the draw code, where FinishDraw calls Mouse3D.frs(null) behind Mouse3D.frn(). I'm renaming that pair together, along with helpers such as the handle-destroyed check and the progressive-compositing call. Other uses of itt and lgh probably exist and still need a search. A test should confirm the build still compiles, that HiddenBlocks returns the same collection as before, and that visible-entity collection and camera rotation produce the same output as before.